Two run bugs need fixing. First, after the tunnel is placed (segment 25 at z = 2600, tunnel at 2500), the next road segment spawns on the wrong slot instead of at 2700, so the road ahead is broken. Second, if the player taps Repair and then quickly restarts or goes home from the game-over screen, a repair card is still spent on a car that no longer exists. Both should behave correctly.

In OnTriggerCreateRoad, the tunnel branch puts segment RoadNumber at (RoadNumber + 1) * 100 and hands the slot at RoadNumber * 100 to the tunnel, but it leaves the count alone. The next normal road then probably lands at 2600 again, on top of the one already there. Incrementing Data.RoadNumber in that branch makes the count skip the used slot. In RunTests I move the car to z = 2640, step frames until RoadNumber leaves 26, and assert that RoadOnPath holds exactly 2600 and 2700.

For the repair, the RepairCar_UI animation is a DOTween tween, and its completion probably takes the card from the "R" pref. When GameCtl tears down the run and destroys the Player, that tween keeps running. Calling DOKill on RepairCar_UI's transform before the car is destroyed stops it without needing a guard inside the callback. The test sets R to 1, crashes, clicks RepairButton and then GameOverRestart. It then does the same with GameOverHome, and after each path it waits past the animation and asserts R is still 1. I still need to check that restart goes through the same teardown.